When an error line names the step that builds the certificate chain for the full CRL, the parser records it as the ordinary chain-building step instead. Each line should be attributed to the step it actually names, so error reports point at the right stage.

The parser walks `ExecusionSteps` for each error line. It uses a case-insensitive `IndexOf` and keeps only the first step name found, in array order. `BuildCertificatesChain` sits before `BuildCertificatesChainForFullCrl`, and it is a prefix of that longer name. So any line naming the full-CRL chain step matches the shorter name first and is misattributed. The longer step can never be recorded at all.

The simplest fix is to move `BuildCertificatesChainForFullCrl` ahead of `BuildCertificatesChain`. I will also extend the comment so the rule is clear: a step whose name contains another must come first. I considered matching whole words or the longest match instead. That would change the "first in array order" contract for every step, so I am not doing it. I checked the other names in the list: `ReadFullCrl` is not contained in the moved name, so its matching is unaffected. Anything else that relies on the array's position order still needs a look, since this step now sits earlier. A test should check two things. A line containing `BuildCertificatesChainForFullCrl` must map to that step. A line naming only `BuildCertificatesChain` must still map to the plain step.